When the instruction-test page has downloaded a program to its own slot, pressing Run on the operation panel should start only the main program in slot 0. It must not also start the instruction-test slot, because that would run test code on the machine without anyone asking for it.

The operation panel's run buttons are meant to act on the main program in slot 0. The instruction-test page keeps its own program in a separate slot, and its 下载 button puts a program there. I am adding a test only, no production code, so this pins down the intended behaviour rather than fixing something I can point to. A likely way it could go wrong is a run or resume path that starts every slot holding a program instead of just slot 0, so it is worth guarding.

The test uses the existing helpers. It puts slot zero on the machine and in the editor, inserts and downloads an instruction-test program without any dialogs, opens the operation panel, presses btnOperationRun and checks for the "已运行" status. After pumping for 600 ms it reads _programSlotUiStates and asserts slot 0 is "Running" while slot 10 is not. Then it presses btnOperationRunResume, expects "已连续运行/继续", and hard-stops so the next test starts clean. The form is closed in a finally block.